The check counter goes up whenever the scan call itself succeeds, even when the check read then reports a non-zero return code and only an error message is shown. Failed reads therefore inflate the count and leave gaps in the numbers used for saved image files. Separately, one image-saving path names files with the count followed by the full image URL, while FinishProcess drops the URL's first eight characters, so files from the two paths are named inconsistently. The count should only go up for checks that read successfully, and every path should name saved images the same way.

Right now each scan mode calls MTMICRProcessCheck and, when ret is 0, does txtCheckCount.Text += 1 and then FinishProcess. That happens in the continuous loop, in the single-check branch and in two more branches. But ret = 0 only means the call went through. FinishProcess then reads CommandStatus/ReturnCode out of mtDocInfo, and only when that value is 0 does it fill the MICR labels and save images. Otherwise it shows the return message and code. So a check that fails to read still uses up a count. The next good check then gets saved under a number one higher than the number of checks actually saved.

The fix is to move the increment into FinishProcess, inside the If ReturnCode = 0 block, before the labels are cleared, and to drop it from all four call sites. I could instead keep the increments at the call sites and have each one also check the document return code. That would copy the mtDocInfo parsing into four places. FinishProcess already makes this decision, so the counter belongs there. The increment has to come before the image loop, because the save path is built from txtCheckCount.Text, and the first image of a check must use the new number as it does today. I keep the same += 1 on the text so the behaviour for a good read stays the same. I also update the summary comment so it says FinishProcess counts the check.

The other image path builds sSavePath from txtCheckCount.Text, an underscore and strCheckName. strCheckName is the whole value from MTMICRGetIndexValue for ImageURL, and the comment there says this differs from FinishProcess. I'll take Substring(8) of it so both paths drop the first eight characters, and I'll reword the comment to say they now match. One edge case: if the URL ever has fewer than eight characters, Substring throws. That is probably the same risk FinishProcess already carries. I should also still check whether this other path updates the counter on its own, so it agrees with the new rule.

A test should run a scan where the document return code is non-zero and confirm the counter stays put and no file is written. It should then run a good scan and confirm the counter goes up by exactly one and that every image from that check shares the new number. For both save paths, the file name should be the count, an underscore, and the URL without its first eight characters.